Formatting part of a RichText run produces wrong results in three ways. When a new format range falls strictly inside an existing run, the inserted piece loses the surrounding run's formatting. Neighbouring runs with equal fonts get merged even when a gap of unformatted text lies between them. Zero-length runs that mark a tag are dropped from HTML output. Formatting and export should keep styles and tag markers intact.

When Format finds that the first overlapping run extends to or past the end of the new range, it inserts a new Run built from just the incoming font. That discards whatever the existing run already had, such as bold or colour not mentioned in the new font. The new run should combine the two, the way overlapping formats are probably combined elsewhere. So I'll build it from firstRun._font.CompositeData(ref font). The right-hand split that follows stays as it is.

The merge loop after formatting joins any neighbours whose _font values are Equals, and the comment says outright that it ignores whether they touch. Joining two runs separated by unformatted text widens the first run's _length across the gap, which silently formats that text. I'll require that one run's After equals the next run's _start before merging, and fix the comment to match. In WriteRunAsHtml the early return on length zero also drops runs whose tagPart has a value, and those probably exist only to emit open or close tags. I'll return early only when tagPart is null. Tests should cover formatting inside a bold run (the middle should stay bold), two equal-font runs with a gap (they should stay separate), and HTML export of a zero-length tag run.